The .NET wrapper for the SignalLab basic bitmap component loses data in two places. If PixelFormat, Height or Width are set before the native handle exists, those values are not saved in the temporary storage and never reach the native object once it is created. Calling ToBitmap on a System.Drawing.Bitmap also leaves the caller's bitmap unchanged. The native side writes into a temporary GDI handle that is then deleted, and its contents are never copied back. Both problems should be fixed so that early property settings survive and ToBitmap actually fills the bitmap it is given.

Right now VCL_PopulateStorage creates a __T_VCL_TMP_STORAGE__ but stores none of this class's own properties in it. VCL_PopulateFromStorage, when it has a handle and storage, only clears the storage. So PixelFormat, Height and Width set while the handle is not live are dropped. The storage type already seems to expose PixelFormat, Height and Width slots with Set and Get, which probably still needs a quick check. The fix is to copy the three current values into storage when it is created, and to push them back through the existing VLBasicBitmap SetProperty imports before the storage is cleared. I want PixelFormat applied first, then Height and Width, so the native object decides its format before it allocates pixels.

ToBitmap takes an HBITMAP from ABitmap.GetHbitmap(), which is a copy and not a live view of the managed bitmap. It passes that handle by ref to the native method and then deletes it, so whatever the native side draws is thrown away. The native method may also hand back a different handle through the ref. So I should read the result from LABitmap after the call. I will build a managed image from it with Image.FromHbitmap and draw it onto ABitmap with a Graphics that uses SourceCopy, so alpha replaces the old pixels instead of blending with them. Both objects go in using blocks, and DeleteObject still runs on the final handle. I draw unscaled at the origin rather than replacing the caller's object, because the method only receives a reference to that bitmap and cannot swap it for a new one.

Tests should cover two cases. First, setting Width, Height and PixelFormat before the handle is created and reading them back after creation. Second, ToBitmap on a pre-filled bitmap, checking that its pixels change to the component's content, including where they are transparent.